There is no test coverage for a player who is raided while actively in the game. When another user attacks Bob's village while Bob is playing, Bob's client should be held on an "under attack" screen until the raid finishes. Afterwards it should show the raid in his village logs with the correct title and gold loss, and nothing should throw. We want a regression test for this flow so it stays working.

The existing PvP tests drive a logged-in client through a script (run.Do, run.WaitFor, run.Finish) and call server endpoints directly with Send. For example, the test above this one checks that "rS" reads "open" for bob. None of them covers a defender who is online and playing at the moment the raid begins. I want a single end-to-end test for that case. Bob logs in and gets through the opening taps and into play. Alice then calls game.attackUserVillage, and the report should come back in the "PendingDefender" state. After about 35 seconds the client should be holding, and game.checkPendingAttackUserVillage should report "InProgress". Alice then completes the attack with a win and empty troop kill lists.

The assertions need to be precise about timing. The held snapshot has to show the UserRaidCampUnderAttackMenu window before the "wait 10" that follows completion, so I take only the part of that snapshot before that marker. That way I know the hold came from the raid being in progress and not from anything afterwards. Then I open the logs from myVillageMapIcon and check the looted item's title, "ALICE RAIDED YOUR VILLAGE!", and the gold label, "-20". I also assert that the output contains no "! Exception". No production code changes here. The test only pins down behaviour that should already exist.